The run death tests have no coverage for combat against enemies that the runner has to shoot, or for walls that only open once their mine is destroyed. Nothing checks that a drone coming out of a gate hits the runner, that tapping the drone lets the robot's laser wear it down and destroy it (and counts toward the KILL_DRONE mission), or that tapping the mine on a mined wall brings the wall down with its debris. I want a test that plays this whole encounter through the real input and camera path, so that regressions in it get caught.

Right now the test class builds a run scene, places obstacles in a module and drives the runner through falls, damage and missions. None of the existing helpers simulate a player tapping the screen, and the player's weapon has no bullet configured for the scenario I care about. So nothing exercises the path where a touch becomes aim, the aim becomes a shot, and the shot hurts an enemy.

To test that honestly I want the tap to go through Camera.main.WorldToScreenPoint. Setting a target directly on the weapon would miss the part most likely to break. So I'll add a small helper that projects a component's position to the screen, sets both Input.mousePosition and a Began touch, steps one frame, clears the touches and then runs about 0.3 seconds. That matches the laser's activeTime, which I'll set to 0.3 as well, so each tap gives exactly one burst. A second helper, RobotLaser, will give the player's WeaponAbstract a LaserFollowBullet prefab with a line renderer, impact particles that have a Sparks child, and friendly set to true. The laser code probably looks up those pieces, and leaving them out would surface as errors that the test then reports.

One scene detail matters. Enemies aim at the runner's collider, and the laser's origin and hit checks probably depend on where the body is. With the capsule centred at the feet, shots could pass over or under it. So in the shared scene setup I'll set the CapsuleCollider centre to Vector3.up, so the body spans feet to head. This applies to every test built through that setup, so the existing tests need to keep passing with it in place.

The scenario itself places a drone gate, an EnemyObstacle spawning the scene's enemy, and a mined DestroyableWallSingle in the same module. The mine sits 2.5 up and 1 back, is tagged Enemy, and has fixed 10 life through enemyLifeRange. The wall gets an Animation with a "CentroEscalado" clip, since the wall code probably plays that clip by name. Before the surprise triggers, the mine must be inactive. After it, the mine must be active with its collider enabled. I'll run 2 seconds so the camera catches up before tapping, otherwise the projection would land off target. After one tap the mine and wall1 should both be inactive and a "WallDebris0" object should exist.

Then I move the runner 4 units forward and fire OnTriggerEnter on the gate with the player's collider. The test should check that EnemiesManager reports enemies on screen, and that within 15 seconds the runner's life drops by exactly 10. For the drone I'll record its life, tap once and expect a loss of exactly 10. A second tap should deactivate the drone and bring KILL_DRONE to 1. Energy loss gets switched off so the long wait can't end the run for unrelated reasons.

Exact values are the point here. Life deltas of 10, one hit per tap, and mission progress of 1 pin the damage numbers and show the laser doesn't fire twice per touch. Finally the test asserts that s.errors is empty and writes each error to the output, so a missing component in the prefab shows up clearly instead of failing silently.